The drawing tools do not agree on how mirror modes are named. Brush uses one set of mode names, Pencil another and Shapebox a third, so one global mirror setting cannot be passed to every tool, and the code will not build cleanly against a single shared enum. Brush, like the other tools, also has no proper way to be created ready to draw: its graphics, brush, mirror helper and undo/redo link are not set up when the object is made. Every tool should understand the same four mirror modes (none, vertical, horizontal, four-way) and be usable right after construction.

Today Brush picks its mirror behaviour in eight Select Case blocks, four for single points (square, circle, vertical chalk, horizontal chalk) and four for line segments. They test GlobalClass.MMODE.VMirrorNormal, HMirrorNormal and VHMirrorNormal. Pencil tests its own MMODE.mirror_y, mirror_x and mirror_xy, and Shapebox tests GlobalClass.MMODE.NO_MIRROR, MIRROR_Y, MIRROR_X and MIRROR_XY. These are three vocabularies for one idea, so the form cannot hold one mode value and hand it to whichever tool is active. I am settling on one enum inside GlobalClass with FREE, VERT, HORI and QUAD, and every tool will switch on those names.

The mapping has to keep each tool's current behaviour. In Brush the vertical case draws the y-mirrored point pnt_m_y (or line_m_y), the horizontal case draws pnt_m_x, and the combined case draws the y, x and xy mirrors. So VMirrorNormal becomes VERT, HMirrorNormal becomes HORI and VHMirrorNormal becomes QUAD. Pencil's mirror_y and Shapebox's MIRROR_Y both become VERT, and their x and xy forms become HORI and QUAD, so all three tools agree on what "vertical" means. Only the case labels change. The drawing calls and the points added to newcollection stay exactly as they are. Pencil's field and its Set_pencil_settings parameter also move to the GlobalClass.MMODE type.

I considered keeping each class's own enum and converting at the call site. That would keep three parallel definitions that can drift apart, and the form would need a translation table for each tool. One shared enum is simpler, and since the renames are purely mechanical, the risk is mainly a missed case label, which the compiler will catch once the old members no longer exist.

The second gap is construction. Brush's settings method assumes brush_draw already holds a SolidBrush, because it only sets the colour there, and the draw paths use gfx_draw, mirror, ur_draw and bmp_save. I am adding a constructor that takes the picture box, the draw bitmap, the UndoRedo and a colour. It builds the Graphics from that bitmap, creates a SolidBrush in the given colour, creates a Mirror for the picture box, stores the undo/redo reference and seeds bmp_save with a 1×1 placeholder. That way the first draw or snapshot does not hit an uninitialised field. It also takes a line size to match the Pencil and Shapebox constructors. Whether the constructor should already apply that size, or leave it to the settings call, still needs a look. Pencil, Shapebox and Selectbox get matching constructors in the same style, and ColorButton gets a Setup routine, so every tool is wired up the same way.

For edge cases, FREE has no case in Brush's blocks, so it should fall through and draw only the primary shape. I should check that none of the Select statements has a Case Else that would now catch FREE unexpectedly. The Graphics object is bound to the bitmap passed in, so if the caller later swaps in a new bitmap, it has to build a new Brush or refresh gfx_draw. Callers that create Brush with no arguments will also need updating once this constructor exists, and every place that sets a mirror mode for these tools still needs checking against the new names.

A test should build a Brush with a known colour and confirm brush_draw is a SolidBrush of that colour. It should then, for each brush type, draw a point and a line in FREE, VERT, HORI and QUAD, and check that newcollection gains one, two, two and four points for a single point and twice that for a line segment. It should also check that the VERT extras come from the y-mirror and the HORI extras from the x-mirror.